In BBDeck, the field that maps unit ids to thumbnail slots is named `list`. The name says nothing about what it holds, and it reads like a List rather than a dictionary. It should get a name that says it holds positions, so that SetDeck and GetPosition are easier to follow. This is part of a wider cleanup of vague local and field names. Behaviour must not change.

In BBDeck, SetDeck builds a fresh Dictionary<int,int> from each deck entry's "id" to its "p" value. GetPosition later uses that value to find the child named "Thumb" plus the position. The field is simply called `list`, which suggests a List and hides that the value is a slot position. I'm renaming it to `positions`. That matches what GetPosition reads from it and what the Thumb lookups use. I'm keeping the same private field rather than adding a wrapper, because no new behaviour is wanted.

The rename touches four places: the declaration, the allocation and the Add in SetDeck, and the lookup in GetPosition. The field is private, so other classes shouldn't reference it, but the rest of the file still needs a check for stray uses. Semantics stay identical. Add still throws on a duplicate id, and GetPosition still throws if the pid is unknown or if SetDeck hasn't run yet. There is no new behaviour to test. It's enough that the file compiles and that an existing deck still resolves thumbnails as before.